The data-set helper's loading methods all go by the names `A` and `a`, told apart only by case and overloads. A call like `ds.A("DMS-Dokumente", cmd)` gives no hint whether it reloads a table, returns a binding source, or saves. That makes the document form and the other callers hard to read and easy to get wrong. The overloads should have names that say what each does, and every call site should use them, with behaviour unchanged.

Right now the document form calls `ds.A` in three forms. The two-string overload refills "DMS-Dokumente" from a command. A three-argument form with `false` loads "dTemp" from a SELECT ... INTO #dTemp command. The single-argument form hands back the `BindingSource` that the grid binds to through the `bs` property. Other callers also use a lowercase `a` with five arguments, which fills a table and takes `TableLoadOptions`. One more `A(name, bool)` overload is used by `Reload`. The names carry no meaning, and a wrong overload choice compiles without complaint. I'm giving them descriptive names. The table-loading overloads become `GetTable`, the one-argument form becomes `GetBindingSource`, the five-argument `a` becomes `FillTable`, and the bool-only overload becomes `SaveTable`. This is a pure rename. Argument lists stay the same, so `bs` still loads the table lazily on first access, and the filter handler still reloads through the same command strings.

Overload resolution is the main risk. Each old call has to map to the new name of the overload it actually resolved to, not the one it seems to mean. `A(string, bool)` and `A(string, string)` sit next to each other, so I'll check each call's argument types against the signature. I won't keep old-name shims, since they would invite mixed usage. Every call site across the project has to move over, including ones in other forms and core classes. A clean build is the first check. A test should also confirm that the document grid still shows rows after construction and after switching the filter radio buttons.